The town scene starts with two egg cartons already sitting in the farmer's egg pile. The player never earned or threw those cartons. The farmer should pay only for cartons the player actually threw onto the egg pile. The tests need to reflect that the pile starts empty.

Right now the setup in CityLife gives the egg carton pile two cartons up front. It sets TotalEggCartons to 2 and adds an "Egg Carton" item with quantity 2 to the pile's ItemManager. The idea was to stand in for the player's hens. This distorts the economy. When the farmer leaves at night he pays for cartons the player never delivered. It also muddles quest tests that count submissions. I'd rather drop the preloading and leave the pile empty. The J24 throwing behaviour should be the only way cartons get there, and I'll update the scene comment to say so.

The town tests were written against the preloaded cartons, so they need to change with it. The night-payment test expects 50 + 200 + 2 * 500. To keep that, it now has to put two cartons on the pile itself, by calling AddTimber twice on the egg collection before running the night. The quest test's first Leave was 0, because two cartons were already there; it becomes Leave(2). After that, the assertions that the dialog moves to 2 and that AlreadySubmitted reaches 5 still pin down the counts.